The preview zoom setting does not reach the print preview as it is stored. Its type does not match what the print routine takes, so every report path converts it to float at the point where it calls Print. The conversion is repeated in every report's print and preview loop and can silently change the value. I want the zoom setting and the print routine to agree on one type, so the configured value reaches the preview unchanged. Printing, previewing, switching to PDF and emailing must all behave as they do now.

Each report here runs the same loop. If PDF is set, it calls PrintPDF and breaks. Otherwise it calls pub.print.Print with Preview, PDF and Email passed by ref. If Print comes back with PDF still false, the loop ends. If PDF came back true, Preview is cleared and the next pass takes the PDF branch. Every one of these Print calls passes the zoom as (float) this.pDocSet.printSettings.PreviewZoom. The other report classes do the same, whether they call pub.print.Print or print.Print. In the repair-order paths the copy count comes from roRpt.Copies instead of 1, but the zoom argument is the same.

The cast is there only because the type of PreviewZoom and the type of Print's zoom parameter differ. That mismatch is the real problem. It forces a conversion at every call site. A narrowing conversion can lose precision without any warning. And each new report that copies this call has to remember to add the cast again. With two names for one value, someone will eventually read or write the setting in the other type.

I could leave the casts and just wrap them in a helper. That still keeps two types for one value and only moves the conversion somewhere else. A cleaner fix is to make the setting and the parameter agree at the declaration. Then every caller passes PreviewZoom straight through and nothing is converted on the way. Which side moves probably depends on how the setting is loaded and where else Print's zoom is used, and I still need to check both. The call sites end up the same either way. The cast goes away and the remaining arguments stay exactly as they are, so the ref handling of Preview, PDF and Email and the loop's break and retry logic do not change.

Every report class that builds a print job needs the same edit: the ones calling pub.print.Print with this.pDocSet and the ones calling print.Print with roRpt.Copies. If I miss one, the build will not catch it once the types agree, because the leftover cast still compiles. So I will search for every use of PreviewZoom rather than rely on compiler errors. I also need to look at where the setting is read and saved: the parsing, the default value, and any settings UI. This makes sure a stored value still loads into the new type without being rounded differently.

There are a few edge cases. If Print has overloads, removing the cast could quietly bind a call to a different overload, so I need to check overload resolution on Print. A zoom of zero or a negative value from old settings will now reach the preview directly, so the existing guard, if there is one, should stay where it is. The Web flag and the err ref argument go through unchanged.

A test should confirm that a configured zoom, including a fractional one, reaches the preview unchanged, with no rounding between the setting and Print. It should also cover the loop itself: when Print sets PDF to true, Preview must be cleared and the next pass must call PrintPDF. A print with PDF left false must end after one call. It is also worth checking that no call site still converts PreviewZoom.